The punching-shear calculation classes each declare their own copies of the same design parameters, such as the critical perimeter factor, alpha, the concrete and steel partial factors, fyk, the row spacing factor and the secondary/small-interval switches. The shared calculation base already works with these values, so state and defaults are duplicated and can drift. Each standard's calculation should use one shared set of parameters and keep exactly its current default values.

DIN1045_1Calculation declares m_ucrit_fac, m_n1, m_Alfa, m_GAMMA_C, m_SIGMA_cp, m_Accept_Secoundary, m_swfak, m_fyk, m_GAMMA_S, m_Small_Interval and m_WithImputRoh_a as its own fields, with initializers. SWECalculation does the same for m_fyk and m_GAMMA_S, and also keeps private m_dui and m_ucrit. Once these members live on the common base, the local declarations hide the inherited ones. Shared code could then read a base field that the derived class never set. m_ConstructiveDIN4149 also goes from DIN1045_1Calculation. I still need to check whether it is now inherited too or simply unused.

I drop the local declarations rather than renaming them or adding accessors, because the derived code already uses exactly these names. With the declarations gone, every existing reference binds to the inherited member with no other edits. The defaults must stay per standard, so I move the initializer values into each constructor after MyBase.New. DIN keeps 1.5, 1, 0.85, 1.5, 0, False, 0.75, 500, 1.15, True and False. SWE sets fyk 500 and GAMMA_S 1.15 next to its existing assignments. I keep the swfak explanation as a comment beside the assignment.

One edge case: the values are now set only after the base constructor returns. If that constructor reads any of them, it sees zero or False, so I need to check it. Every other subclass of the base also needs a look, because it either redeclares these fields or relied on defaults it no longer gets. A test should construct DIN1045_1Calculation and SWECalculation and check that the inherited parameters carry the expected default values.